The scripting UI no longer builds against the current shared libraries. Several enum members and namespaces it uses were renamed or merged. For example, the recent-items item type for assemblies is now singular, and some Roslyn configuration and XML index namespaces are gone. The view models need to compile again and keep the same recent-assembly behaviour.

This view model loads and clears recent assemblies through RecentItems using ItemType.Assemblies. It also imports NormeRex.Data.Roslyn.Configuration and NormeRex.Data.Xml.Index. Against the updated libraries those no longer resolve. The item type is now ItemType.Assembly, and the namespaces are either unused here or no longer exist. That is probably the whole breakage in this file. The fix is to switch both the Get and Clear calls to ItemType.Assembly and drop the two stale usings. Keeping both call sites on the same key matters. If only one changed, clearing would miss the stored entries.

Related files need the same kind of update. Adding included assemblies currently writes them under ItemType.Attachment, which looks like a mismatch. They should be stored under ItemType.Assembly so this dialog reads back what was saved. Destination checks move to Global and Local, the notification types are renamed, and SetIsReadOnly becomes SetReadOnlyState. A test should add an assembly, confirm it appears among the recent items, and confirm that clearing removes it while common assemblies remain.